The data-access layer's status for "could not reach the database" is now called CanNotAccessDB, which is a broader name than the old ErrorInConnectionString. The KharidForush business-layer status mappings still switch on the old member, so they no longer compile against the DAL. They need to follow the rename and keep reporting the same ErrorInConnectionString component status to callers.

Each of the three status-translation switches in this KharidForush class maps a DALC.LIB.GeneralDAL.OperationStatus to a BLL.LIB.GeneralBLL.ComponentStatus. The database-access case still names the DAL member ErrorInConnectionString. Since the DAL enum now exposes this condition as CanNotAccessDB, that case label no longer resolves. The fix is to retarget the case label at CanNotAccessDB. The assignment stays ComponentStatus.ErrorInConnectionString, and the neighbouring UnhandledError and InvalidArgument cases do not change. I am deliberately not renaming the BLL-side ComponentStatus member in the same step. Upper layers probably read that value, so renaming it would spread the change into UI code. Keeping the BLL contract stable limits this to a DAL-facing rename.

The same pattern repeats across many BLL classes: Anbar, Pay, Setting, the daftar and search components, and others. Each one has its own switch, and every one needs the identical edit or the solution will not build. A grep for OperationStatus.ErrorInConnectionString across the codebase should come back empty afterwards. If any switch has a default branch, a missed label could silently fall through there, so the compiler error is actually a helpful check. A test should feed CanNotAccessDB into each of the three mapping paths and assert that the result is ComponentStatus.ErrorInConnectionString. It should also confirm that the other statuses still map unchanged.